Preselected people appear in the target list as "Li@1" instead of the "Number@Name" form the source list uses, such as "A1@Li", so the two lists never match. Removing the selected person from the target list also deletes every item after it, not just that one. Both lists should show the same form for each person, and a removal should take out exactly one item.

In both branches that load matching rows, TextBox1 gets the number and TextBox2 gets "Name<-1->1##", while SourceListBox gets "Number@Name". The comment says the target item is later built from TextBox2, so "Li" turns into "Li@1". That code probably replaces "<-1->" with "@" and splits on "##"; I still need to check it. If so, writing "Number<-1->Name##" into TextBox2 gives "A1@Li", the same string the source list holds. That is better than changing the rebuild step, because the rebuild already works on whatever pair it is given. Both branches need the same fix and the comment must follow. Names containing "<-1->" or "##" would still break parsing, as they do now.

The removal loop does not advance i after a RemoveAt, so it checks the next item at the same index. Target stays equal to i, so every later item that shifts into that slot is removed too. Setting Target to -1 after the one removal fixes this, and the loop goes on with i++. A test should load a known row and check that the target item equals the source item, then remove a middle entry and check that only it is gone.